Two drawing bugs need fixing. First, a filled polygon's translucent light-gray fill is drawn with a stray wedge running to the canvas origin at (0,0), while its outline is drawn correctly. The fill should cover exactly the area inside the outline. Second, scaling text objects by a negative factor leaves a negative text size. Text size should stay non-negative, the same way the diameters in that scaling routine already are.

In the polygon drawing code, poi is allocated with number+2 slots. The loop fills slots 1 through number, and slot number+1 repeats vertex 1 to close the ring. Slot 0 is never set, so it keeps its default of (0,0). The whole array goes to g.FillPolygon, so the fill includes the origin as an extra vertex. The outline loop runs from 1 to number and never uses slot 0, which is why the outline looks correct and the fill does not. I could rebuild the array without slot 0, but slot 1 being the first vertex is probably relied on by the outline loop and possibly by other code, so I'd rather not move things around. Setting poi[0] = poi[1] makes slot 0 a repeated vertex, which adds no area to the fill. I'll also update the comments so they describe slot 0 correctly. A test should check that the filled region does not reach (0,0) for a polygon placed well away from the origin.

In the scaling routine, the text position is scaled about (X, Y), and size1 is multiplied by ScaleFactor with no Abs. The existing comment says the diameters do use Abs. Wrapping the product in System.Math.Abs matches the diameters, and a negative factor still mirrors the position. A factor of zero still gives size zero, which is unchanged. A test should scale text by a negative factor and assert the stored size is the positive magnitude.